The test classes' doc comments open with issue-tracker numbers such as "Issue 97:" and "Issue 116:". Those numbers tell a reader nothing about what the tests check, and they go stale as the tracker changes. The summaries should describe only the behaviour under test.

In this report-search test class, the class summary begins "Issue 97:" before describing the account, carrier and audit reports. The summary on the CMV_VEHICLE_REG_REPORT test begins "Issue 116:". The same habit appears across the test project: ledger, admin, vehicle, fleet, DAO SQL and service-layer tests all open with a ticket number. The number is history, not behaviour. Anyone who wants that link can find it in version control. I drop the prefix and keep the sentence that follows it, capitalising its first word, so each summary still says what is exercised.

I'm not rewording any of the descriptions. Where a summary listed several issues, as the ledger and admin ones do, each clause simply loses its number and stays as its own sentence. Only comments change, so no tests are affected and there is nothing new to pin down. A search for "Issue " in the test sources afterwards should confirm that none remain.